Once the main window is closed, the panel still receives login-change and upload-finished events. It reacts by touching controls that are already disposed. Login events can also arrive from a non-UI thread. These handlers should ignore events after disposal and should always do their UI work on the UI thread.

Today RefreshCloudData checks only that a user is online and that the upload succeeded, then calls LoadServerData. UserLoginChanged goes straight into its isLogin branch. Neither handler looks at whether the control still exists. The event aggregator holds on to this panel after its window is gone, so a later publish runs against disposed controls. Some publishers raise the login change off the UI thread, which is a cross-thread access even while the panel is alive.

Unsubscribing on dispose looks like the obvious fix, but the aggregator's unsubscribe API and how it holds subscribers still need a look. Guarding each handler is local and simple. In each one I return early when IsDisposed or Disposing is true. For the login handler I also check InvokeRequired and re-post through BeginInvoke. The re-posted call goes through the disposal check again on arrival, which covers a window that closes while the call is queued. I use BeginInvoke rather than Invoke so the publishing thread never blocks on the UI thread.

The new window tests start Program.Main in separate AppDomains and close the window. A test should publish a login change from a worker thread, and publish again after close, without an exception.